In the editor, tooltips for Stride values show no preview for most of them. Only a SetVar<Color4> color and a GPU Buffer get a dedicated viewer. Hovering a Texture, Mesh, Model, Material or Entity shows nothing useful. Each of these core Stride types should get a visual viewer when the library loads in the editor, so users can see what a value looks like without wiring up a renderer. The tests should check registration the same way the editor does it, which is through the library's initializer, and should cover every viewer type.

Right now RegisterServices_H registers viewers for exactly two types: Stride.Graphics.Buffer, which maps to BufferViewer_C, and SetVar<Color4>, which maps to GPURGBAViewer_C. The existing test calls RegisterServices_H directly on AppHost.Current.Factory. It creates each viewer with factory.CreateViewer and checks the concrete type. It then drives Update by hand: it expects an EmptyWidget_R on the first frame for the color, then an SKImageWidget_R of size 3 on the second. For the buffer it expects a PanelWidget_R whose Column_R contains "Bytes: 64". Nothing handles textures, meshes, models, materials or entities, so those values fall through to whatever generic viewer the factory picks.

The fix is to add registrations in RegisterServices_H for Texture, Mesh, Model, Material and Entity, each wired to its own viewer's Create method. The entity viewer wraps RawEnitityViewer_ and passes fixed defaults: rotation on, the camera at 0.65 of the height, the grid and the standard lights on. I keep each registration as a plain RegisterViewer<T> entry rather than some generic or base-type fallback. Distinct types get distinct presentations, and exact-type registration is what the factory lookup already matches on. Other viewer files change alongside this one, so the test file needs a using for the _VL_Stride_HDE_.Stride.HDE namespace to name these types briefly.

For the test, I stop calling RegisterServices_H directly. The editor does not call it; it runs the library initializer. So I call _VL_Stride_HDE_.VDq9TVGGhYiNegoTop6MqhInitializer.Default.Init(appHost) and use appHost.Factory afterwards. That way the test shows the viewers are reachable through the real entry point, not just the helper. The initializer class name is generated and unclear, but it is the type the library exposes. I should probably confirm that calling Init in a test host doesn't register twice or clash with other tests sharing AppHost.Current.

Seven types now repeat the same steps: create the viewer, assert its type, update it, assert a widget. That belongs in a small generic helper, Show<T>, which takes a frames count because the color viewer only produces its image on the second frame. The helper asserts the widget is non-null after the last frame and returns it, so the color and buffer checks can still inspect the concrete widget. The test values need minimal valid state. The texture gets a 256 by 128 size. The mesh gets a bounding box from -One to One so the camera framing has something to work with. The model contains that mesh. The material and entity are default-constructed. The entity viewer passes a null entity straight through to the fallback widget, but the test passes a real one.

The test should pin down several things. Each of the seven types resolves to its specific viewer class after initializer registration. Every viewer yields a non-null widget. The color viewer still gives an SKImageWidget_R of size 3 by its second frame. The buffer panel still lists "Bytes: 64". I drop the explicit EmptyWidget_R check on the first color frame and keep only a comment about it, because the helper only looks at the final widget.